Today a single malformed add element in the app settings file, one missing its key or value attribute, makes the whole file count as unreadable, so every transport switch falls back to its default. Such elements should be skipped and the valid settings still honoured.

SetAppSettingsFile loads the XML with the resolver disabled and walks every /configuration/appSettings/add node. For each node it reads the key and value attributes. If one is missing, that read fails, and the catch treats it like any other load or parse failure, leaving the settings null. So one incomplete line in an otherwise good file quietly disables every configured switch. The shared settings loader in PellaLor.Common has the same pattern: there a bad element drops itself and every element after it.

The simplest fix is to narrow the XPath to add[@key and @value], so incomplete elements never reach the loop. I prefer that to adding per-node null checks, and I apply the same selector in both loaders. Genuine load or parse errors still null the settings. The doc comment has to change, and the duplicate-key note stays true. A test should cover a file with a keyless or valueless add between valid ones and check that the valid switches apply.